The daylighting design-type values are a mess. The same concept goes by different names in different places. The in-fixture or internal-sensor case is spelled three ways, and "no daylighting" is spelled as None, NOTASSIGNED or Manual depending on the file. The area daylighting types carry a "16Bit" suffix that says nothing about what they mean. Readers cannot tell whether these are distinct states, and comments contradict each other. I want one clear name for each state, used the same way everywhere, so that the daylight retain and restore logic and its validity checks read unambiguously.

In this file the retain/restore logic for daylighting works in three parts. GetDaylightRetainInfo records, for each daylightable, either its gain group's sensor and row (the SortOrder cast to uint), or, if there is no gain group and the design type is DaylightingDesigner, an entry with a null sensor and row 0. Anything else yields null and is dropped. On restore, a switch on the retained design type either sets the item back to the designer type and updates the shape directly, or, for Sensor, calls AssignDaylightRow with the retained sensor and sort order. IsValidForAreaDaylighting accepts only dimmed daylight control types in a Dimmed16Bit area and only NonDimming in a Switched16Bit area. It accepts any control type that supports daylighting in a None area, and any other area type stays false. IsValidDaylightingDesignType treats None on either side as a wildcard and otherwise requires a match.

The problem is vocabulary, not the control flow. Elsewhere the same "sensor inside the fixture" idea is called InFixture or ActiveDaylight, and "no daylighting" is NOTASSIGNED or Manual. The "16Bit" area names describe an encoding rather than the behaviour, which is dimming versus switching. I am settling on three design-type names: InternalSensor, ExternalSensor and NoDaylighting. For the area type I am using Dimming, Switching and NoDaylighting. Indeterminate stays as it is.

I could add aliases and leave the old members in place, which would be less churn. But that keeps the ambiguity alive, and readers would still wonder whether Manual and None differ. A straight rename, with every use and comment updated together, makes the compiler find every reference. In this file that means the retain branch, both restore cases, the three area cases, the validity predicate, and the example comments. Those comments should now say, for instance, that an ExternalSensor area with an InternalSensor item is incompatible, and that a gain-group item that is not NonDimming fails when moved to a Switching area.

The real risk is the collapsing of names. If None, NOTASSIGNED and Manual were ever distinct values, mapping all of them to NoDaylighting changes behaviour. A formerly Manual item becomes a wildcard in IsValidDaylightingDesignType. It is also counted as excluded where the programming code counts NoDaylighting or Indeterminate loads. The same applies to folding InFixture, ActiveDaylight and DaylightingDesigner into InternalSensor. I need to confirm these were synonyms in practice, or accept the merged semantics deliberately. The enum's numeric values and any persisted or serialized form of these names probably need a look, so that saved projects still load to the right state.

Other call sites change along with this file. They include the floor-plan code that sets and clears the in-fixture type, the fixture-replacement check that collects daylightables at risk of losing daylighting, and the programming code's toggle. The toggle now flips loads between InternalSensor and NoDaylighting, and it also drives the daylightable checkbox. The remaining files still need a pass, because any leftover old name simply will not compile. String matches in resources or tests will not be caught that way.

Tests should pin down the validity matrix. A Dimming area accepts dimmed types and rejects NonDimming. A Switching area accepts only NonDimming. A NoDaylighting area accepts any type that supports daylighting, and a control type that does not support daylighting is rejected everywhere. The design-type predicate should return true when either side is NoDaylighting or both match, and false for ExternalSensor against InternalSensor. For retain and restore, an InternalSensor item with no gain group should come back with a null sensor and row 0. An item with neither should be omitted, so the result can be shorter than the input. A gain-group item should restore to its original row.